The profile popup reads the player's membership straight off a `membership` member on `AccountManager`. Other screens read it through `get_membership()` and compare against a mix of different enum names. The membership lookups and comparisons need to resolve against one consistent `AccountManager` API and one membership enum, so the project builds. The behaviour must not change. The avatar should still show with the right membership, it should refresh on profile updates and avatar changes, and a player with no membership should still get the KYC warning toast instead of the verification flow.

This popup asks `AccountManager` for the player's membership in four places. Three are the calls to `DisplayAvata`: on open, in `OnSignalUpdateProfile`, and in `ChangeAvatar`. The fourth is the `_e_kyc_state.none` branch, which compares the value with `_e_user_membership.none` to decide whether to show the `msg_kyc_status` toast. All four read a `membership` member directly. Elsewhere in the project the same value is read through `get_membership()` or `membership`, and those call sites compare it against assorted names such as `MemSTATE.None`, `Membership.NONE`, `e_membership.NoMembership`, `eMembershipState.None` and `E_MEMBERSHIP_LEVEL.None`. The likely cause is that the account API and the enum drifted apart. Callers were written against names that no longer line up, so some of these references probably fail to compile.

I'll treat `get_membership()` as the single accessor, because five call sites already use it, and `_e_user_membership.none` as the single "no membership" value, since this file already compares against it. I could instead restore a `membership` property on `AccountManager`, but that keeps two ways to read the same state. The scattered enum names show how that drifts. Here I only swap the member access for the method call. The comparison stays `== _e_user_membership.none`, and the argument order to `DisplayAvata` stays the same. One thing still needs a look: the type returned by `get_membership()` has to be what `DisplayAvata`'s third parameter expects. If it isn't, a conversion or a signature change goes with this.

The same sweep has to cover the avatar UI callers of `SetAvatar`, the splash `_canUse` check, the redeem and image-upload membership checks, and the NFT panel. Some of those files also rename named arguments, for example `onCloseMessageBox:` to `callback_:`, `size:` to `size_:`, `limitW_:` to `maxWidth_:` and `isShowLoading:` to `showLoading:`. A test should pin down a few things. The project compiles. Opening the popup, receiving a profile-update signal and changing the avatar each pass the current membership to the avatar display. In the KYC `none` state, a non-member gets the toast and a member does not.